Test comments across the suite cite issue numbers such as "issue 196" and "issue 154". They mean nothing to someone reading the tests without that tracker. The comments should say what the test pins down and what used to go wrong in plain words, so they stay readable on their own.

In GeoObjectModelTests two comments lean on tracker numbers. The baseline test opens with "issue 196:", and the multiline paragraph test explains the old fault as "issue 154: it took the codes of the paragraph before". The numbers add no information beyond the sentence around them. A reader who cannot look them up loses nothing useful but gets a dangling reference. I'll drop the prefix where the sentence already describes the fault. Where the number was the only mark of history, I'll say "before, ..." so the regression stays clear. Linking the numbers elsewhere would keep a dependency on a tracker that may not be at hand.

The same cleanup runs through the Forms, Curve2D, Dxf and Framework tests. I'll also rephrase "the drawing of the issue" so it describes the drawing itself. Nothing but comments changes, so no test behaviour moves and no new test is needed.